In the main window's menu, the field names in the form code say the opposite of what the user sees. The top-level menu labelled "Anwendung" is held in a field called einstellungenToolStripMenuItem. Its "Einstellungen" entry is called programmToolStripMenuItem, and so is that entry's click handler. Anyone who edits the menu, adds entries or wires up localization has to keep translating between the two, which is how items end up in the wrong place. The code names should match the captions. The menu must look and behave exactly as it does now.

Right now the menu strip's first item is created as einstellungenToolStripMenuItem. Its caption is "Anwendung", and ApplyLocalization sets its text from Loc.Get("Menu.Anwendung"). Its dropdown holds programmToolStripMenuItem, TSMI_Logs, toolStripSeparator1 and beendenToolStripMenuItem. The programm item has the caption "Einstellungen", gets Loc.Get("Menu.Einstellungen"), and its Click is wired to programmToolStripMenuItem_Click, which opens MainSettings. The language submenu is inserted at index 2 of einstellungenToolStripMenuItem's dropdown. So the name "einstellungen" sits on the application menu, and the actual settings entry carries an unrelated name. The behaviour is fine; only the naming is wrong.

The cause is plain naming drift. The top menu was probably once the settings menu and was later relabelled "Anwendung" without renaming the field. I want each field named after its caption, following the pattern the form already uses: German caption plus ToolStripMenuItem, as in beendenToolStripMenuItem and toolsToolStripMenuItem. The top item becomes anwendungToolStripMenuItem, and the settings entry takes over the name einstellungenToolStripMenuItem. Its handler becomes einstellungenToolStripMenuItem_Click. Names like appMenu or settingsItem would break that convention, and I don't see a reason to introduce a second style here.

Reusing the name einstellungenToolStripMenuItem for a different object is the risky part. If I rename only one side, the code still compiles, and every leftover reference silently points at the other item. Left unrenamed, the Insert(2, langMenu) call would land the language menu inside the settings leaf instead of the application dropdown. Likewise, a stray line in ApplyLocalization could write "Anwendung" onto the settings entry. So I'll do it as a swap. First I move the old einstellungen references to anwendung: the field, the construction in InitializeComponent, the AddRange on menuStrip1, the block setting Font, ForeColor, Padding, Size and Text, the localization line, and the language-menu insertion. Only then do I rename programm to einstellungen. The styling stays on the top-level item, and the leaf keeps only Name, Size, Text and Click.

The Name property strings change too, to "anwendungToolStripMenuItem" and "einstellungenToolStripMenuItem". Anything that looks items up by name, or resource entries keyed by the old names in the form's resource file, needs a look. Other files probably reference these fields or the handler, so I'll search the project for programmToolStripMenuItem and for every use of einstellungenToolStripMenuItem, and decide for each one which object it meant. The localization keys Menu.Anwendung and Menu.Einstellungen stay as they are, and no translation files should need changes.

The order of items stays the same. The dropdown order is still settings, logs, separator, exit, and the language menu still goes in at index 2, so the comment about placing it after Settings and Logs stays correct. Sizes, padding, fonts and the handler's body don't change. The settings dialog still opens on click, and settings are still reloaded from disk afterwards.

A test should pin down the menu structure, not the names alone. The first item of menuStrip1 should carry the "Menu.Anwendung" text. Its dropdown should start with the item carrying "Menu.Einstellungen", followed by Logs, with the language submenu at index 2 after that. The settings entry should have a click handler attached, and the application item should not. After switching languages, ApplyLocalization should still put each caption on the right item. Those checks would catch a half-finished swap that the compiler lets through.